The theme-copying setup in the test classes is a duplicated block: CallSearchTests and DispatchTests each copy the stock themes into the runner's Settings\Themes folder themselves. On a new machine's runner that folder is missing, so the call window tests, which never copy the themes, can fail when the main window loads a theme. Every test that needs the stock themes should get them the same way, from one place.

Today the CallSearchTests constructor creates Application.StartupPath\Settings\Themes and copies every file from the Settings\Themes folder next to the UserSettings assembly into it, overwriting existing copies, before calling UserSettings.Initilize_Theme("Default"). A_Theme_Changes_The_Colours in DispatchTests repeats the same loop word for word. The reason for it is that Initilize_Theme reads from the runner's startup folder, not the test output folder, and a fresh runner has no themes there. CallWindowTests builds a frmMain without doing any of this, so it depends on an earlier test having left the files in place.

I'll move the loop into a Friend Shared Copy_Stock_Themes on DispatchTests, since that class already holds shared helpers like Log_On, and call it from all three places. CallWindowTests needs the call before frmMain is created. The copy overwrites, so running it several times in one process is harmless. A test should show that a theme loads on a runner that starts with no Settings\Themes folder.